The text-reveal and colour helpers in UI_Office, and some offline-reward code in UI_Offline, are cluttered with casts that change nothing and with local variables that are assigned once and returned or used straight away. This makes the fade maths and formatting harder to read. The code should be tidied so it reads plainly, with identical behaviour.

The two character-fade loops compute a slope as 256.0f divided by a cast of index * showingTime, then multiply it by a cast of Time.time - Startime. The 256.0f literal already makes the division floating point, so the cast on the product is noise. Time.time is a float and h is a float, so Startime is probably a float too, and the second cast is also redundant. I should confirm Startime's type before dropping it: if it were a double, the cast would be needed for the assignment to compile. The hex helper stores its string.Format result in temp_hex only to return it, so I can return the call directly. In UI_Offline, the (double) cast on durationTime is an implicit widening. The str copy of showText can go as well.

I'm choosing not to restructure the fade logic, because the aim is to change readability only. A test should check that, with index 10 and showingTime 2, the slope is still 12.8, as the existing comment says. It should also check that colours still format to the same six-digit uppercase hex, and that the offline money text still shows showText.